The list of archives that appear in both archive queries is held in a variable named `arxz`. That name is opaque, so readers of the revenue-office lookup cannot tell what it holds. Give it a name that says it is the intersection of the two archive lists. Behaviour must stay exactly the same.

The code fetches `_regArchive` through `GetFilteredTaxPayerArchivesAsync`, blocking on `.Result`. It then keeps only the entries whose `Id` also appears in `_regArchive2` and stores them in `arxz`. That list is filtered to entries with a non-empty `RevenueOfficeName` and turned into a dictionary of `MyOffice` keyed by `Id.Value`. The name `arxz` carries no meaning; what it actually holds is the intersection of the two archive sets by `Id`. I am renaming it to `intersectResults` and updating its one use, where `revenueOffices` is built.

I am keeping this to a rename. I am not switching to `Intersect` with a comparer or reworking the nested `Any`, because that would risk changing semantics such as duplicate handling and element order. The variable is local, so nothing else in the file or project depends on the name. The rename is purely lexical, so no new test is needed; existing coverage of the revenue-office mapping should still pass unchanged.